The board event tests are in a poor state. The bomb NPC case still has a debugging loop that ends in a forced failure, so it can never pass. Other assertions carry leftover diagnostic messages. The helper that waits for the human's turn to come back stops as soon as the dice board is drawn, even while an event is still going on. The NPC test places its NPC wherever the game would, which may not be a plain road the human can reach. Tapping a road tile, not only a land, should also be covered.

Right now each test ends its turn with `Assert.True(CardTests.TurnBack())`. That helper returns true the moment a `dice_board` button appears in the frame. The dice board can be drawn while the human is still walking, while an AI player holds the turn, or while an event or system message is still up. So a "turn came back" check can pass too early, and the next step of the test runs against a half-finished state. I want the condition tightened in one place: the dice board is up, the human is not AI, `go_state` is `_DO_STAND`, `happendEvent` is `_EVENT_NON_`, and no `SystemStringView` is enabled. Since the helper already fails with a message when it times out, it should do the asserting itself and return nothing. Every caller in this file then becomes a plain `CardTests.TurnBack()`.

The bomb branch of `AnNpcOnTheRoadWorksOnThePlayerWhoStopsThere` still holds a 40-iteration logging loop followed by `Assert.True(false, log)`. That is investigation scaffolding and it fails the test unconditionally, so it has to go. The destiny test also builds a dump of the last frame as its assertion message. A helper on the card tests side now covers that kind of output, but it is private to that class, so the inline join is simply dropped here. This file also has its own `Playing` check: a component on the play view that is a `Behaviour` and is enabled. The card tests need the same check, so I'll use the one there and remove the local copy rather than keep two.

NPC placement is fragile today. `NPC.newGodNPC` puts the NPC at its own `npcPos`, which depends on the random seed and the map. Nothing guarantees the spot is a plain road ahead of the human, or free of buildings or specials that would fire first. The cards place their NPCs on a road the player will walk, and the test should do the same. I'll take the first step from `me.checkForNextStep(9, true)` whose layer-1 and layer-2 map values are both 0, create the NPC with `NPC.newNPC`, and `setAt` it there before adding it to `npcData`. The later check that `getNPC` no longer finds it at `npcPos` still applies, because `npcPos` follows the placement.

The land-tap test only covers land tiles. Tapping a road tile is meant to show what the tile is, and nothing checks that. I'll extend the test, and rename it to say the land tap happens on the board and shows name, worth and fee. It picks a reachable step whose layer-1 value is at least 61 and whose layer-2 value is 0, so a special tile with nothing on top. It taps `imgRoad (x,y)` through the card tests' board-tap helper, which I probably need to check exists with that name. Then it compares the last `exSpriteFont` text with `SYSTEM_MSG.msgType(25, map1 - 61 + 5)`. Once the dice are pressed afterwards, `happendEvent` should still become `_EVENT_DICE_`, so the tap does not block the turn.

There are edge cases. `First` throws if no special tile is within nine steps of the start under this seed, so the lookup depends on the seeded map. The same holds for the plain-road lookup. The stricter `TurnBack` may now wait longer. That is fine under the 90-second default, but the short `TurnBack(5)` in the card tests needs a second look.

What the tests should pin down is this: the turn really returns to a standing human with no event going on, the bomb case runs to its real effect instead of a forced failure, and a road tile tap shows the tile's kind. All of them still end with `Scene.Exceptions` empty.